The test harness can only simulate dropping files onto a control. Tests that need to drop other data, such as plain text, have to build the DragEventArgs by hand and call the handler by its string name. Tests should be able to drop arbitrary data through the harness, the same way they drop files.

Right now DropFiles wraps the file paths in a FileDrop DataObject. It builds a DragEventArgs with Copy effects and passes it to Call, using the control's name plus "_DragDrop". It passes the control itself, fetched with Get<Control>, as the sender. A scissors test that checks a text drop is refused cannot use this. It calls Harness.Call directly with its own DragEventArgs and passes the form as the sender, not the textbox. So the drop logic is duplicated, and the sender is not consistent with the file-drop path.

I'll split out a DropData method that takes any DataObject and builds the event args in one place. DropFiles then just wraps its files in a FileDrop DataObject and delegates. Keeping DropFiles means existing callers don't change. The scissors test switches to DropData with a Text DataObject, so its sender becomes the control. That probably doesn't matter to the handler, but it's worth a look. The test should still assert that the refusal modal appears.